Several names in the PKI wrapper class say something other than what they hold. The destroy-context import calls its argument a "source" context even though it is the only context involved. The revoke-request wrapper and its import call the certificate record being revoked `lockedRec`. The buffer holding the HTML returned by the library is named `_cert`. The Russian doc comment on `ListTokens` says it checks one token and returns its name, when it lists all tokens. Readers get misled. Please make the names and that comment match what the code does, with no change in behavior.

This is a naming and documentation cleanup inside the P/Invoke wrapper. I see four spots where a name or comment says something other than what the code does.

First, `CiX_DestroyCtx` takes a single `HCiX` and calls it `hSrcCtx`. That name makes sense on `CiX_DuplicateCtx`, which has both a source and a destination context, but destroy has only the one being torn down. The load import already calls its handle `hCtx`, so I'll use the same name. Parameter names on a `DllImport` extern don't affect marshalling, only readability, so renaming it is harmless.

Second, the revoke path. `CiX_ProduseRevokeRequest` and the public `ProduceRevokeRequest` both call the record parameter `lockedRec`. The method takes a revocation reason, a revocation date and an invalidity date, so the record is the object being revoked, not something locked. I'll rename it to `revokedRec` in both the extern and the public method, including the `ref` argument passed through. The public rename does change the parameter name seen by named-argument callers. Any caller that writes `lockedRec:` would fail to compile. I still need to search the project for named-argument uses. Positional callers are unaffected. I'm leaving the misspelled `Produse` in the extern name alone. That is the entry point name resolved against the native library unless an explicit `EntryPoint` says otherwise, so renaming it could break the binding. The public method is already spelled `ProduceRevokeRequest`.

Third, the HTML fetch. The local array receiving the bytes copied from the unmanaged buffer is called `_cert`. That looks copied from a certificate-export routine, and the leading underscore reads like a field, not a local. The bytes are HTML text that gets decoded with code page 1251, so `htmlBytes` says what it is. The copy still uses `size` as written back by the second call, and the decode still covers the whole array. The `Marshal.FreeHGlobal(buf)` after the block doesn't change.

Fourth, the summary on `ListTokens`. It currently says, in Russian, "check the token and return its name", singular. The method takes a `TokenEnumMode` and returns a `List<string>` through an out parameter, so it enumerates tokens and returns their names. I'll rewrite the comment in Russian to match the rest of the file's doc comments and say that it lists the tokens and returns their names.

Other approaches I considered and rejected. I could fix the `Produse` spelling by adding an `EntryPoint` attribute. That touches binding behavior, which I'm deliberately avoiding in a rename-only change. I could also rename `hSrcCtx` on `CiX_DuplicateCtx`, but that name is correct there because it really is the source.

There's no new logic to test. What matters is that the build succeeds and that existing tests around revoke requests, HTML retrieval and context disposal pass without modification. If there's a test for the HTML path, it should still confirm that Cyrillic content decodes correctly from code page 1251 and that the result length matches the size the library reported. For `ProduceRevokeRequest`, a compile-level check that callers using named arguments have been updated to `revokedRec` is the main thing to pin down. A call with real dates should still send UTC time_t values, unchanged.